The unit enums (UnitSystem, UnitPreferenceDistance, UnitPreferenceArea) carry a pile of alternate names for the same values: US, English, Standard, Auto, AutoDetect, Miles/Mile, Meters/Meter, Hectares/Hectare and more. Different parts of the code use different spellings, so the same choice reads differently depending on where you look. Reading or searching for a given unit is error-prone. We want each unit and system to have exactly one name. The older spellings go away, and every caller, including the map measuring tool's unit mapping, should use the single remaining name with no change in behaviour.

In the measuring view model, LengthFromPreference turns a stored UnitPreferenceDistance plus a UnitSystem into a MeasureLengthUnit. The area counterpart does the same for UnitPreferenceArea and MeasureAreaUnit. LengthPreference and AreaPreference go the other way, from the measuring tool's current unit to a preference/system pair. All four are written against the older spellings: Miles, Meters, Yards, SquareMeters, Hectares, SquareKilometers, Auto, and UnitSystem.US. Those are aliases declared inside the enums with the same values as Mile, Meter, Yard, SquareMeter, Hectare, SquareKilometer, Dynamic and Imperial. Behaviour is correct today. The problem is only that a value has several names.

The enums are being reduced to one name per value. Once the aliases go, this file stops compiling. The fix here is a straight rename to the canonical members: Miles to Mile, Meters to Meter, Yards to Yard, SquareMeters to SquareMeter, Hectares to Hectare, SquareKilometers to SquareKilometer, Auto to Dynamic, and US to Imperial. Feet, Kilometer, SquareFeet, SquareYards, Acres and SquareMiles are already the canonical names and stay as they are. The MeasureLengthUnit and MeasureAreaUnit names belong to the measuring tool and are not touched.

Keeping the aliases and marking them obsolete would avoid a wide edit, but I don't think it's worth it. With aliases, an enum's ToString can yield any of the equal-valued names. Anything that writes these values out by name is probably at risk of emitting an unexpected spelling. That is worth checking where settings are persisted. The enum comments already describe Dynamic, Imperial and the singular forms as the real set, so those are the names to converge on.

Because every replacement has the same underlying value as the name it replaces, the mappings should behave identically. The fallbacks keep their meaning. In LengthFromPreference and the area mapping, anything not listed, including Dynamic and None (32 for distance, 128 for area), falls through to the system-dependent auto unit. The reverse mappings still default to Dynamic with Imperial. One thing to watch is that these are [Flags] enums with Dynamic at zero. That is unchanged, and the switch arms compare exact values, so combined flags also land in the default arm as before.

Other callers need the same treatment. UnitDisplayExtensions uses AutoDetect and UnitSystem.English, and its GetDistanceUnits fallback refers to EnglishImperial and Metric. Those have to become Dynamic, Imperial, Feet and Meter. The geospatial editor checks UnitSystem.US and should check Imperial instead. Anything else in the solution still using Standard, Us, Meter as a system, or the EnglishImperial*/Metric* area and distance names needs a look. The compiler should flag each one. Any XAML or string-based references would not be caught that way and need searching.

A test should pin down that the round trip is unchanged. For each MeasureLengthUnit, LengthPreference should return the expected pair, for example MilesFeet giving Dynamic with Imperial and Meters giving Meter with Metric. Feeding that pair back through LengthFromPreference should yield the original unit. The same applies to every MeasureAreaUnit through AreaPreference and back. It should also cover None and Dynamic falling to KilometersMeters or MetricAuto under Metric, and to MilesFeet or ImperialAuto otherwise.